The login screen script has a few bits of redundant code that make it harder to read. These are a needless ToString on a value that is already a string, a colour built from three numeric components where the named white would do, and a password mask character taken by indexing into a one-character string. We want this tidied so the code says plainly what it means. The screen must behave exactly as it does now: the same stored player name, text colour and masking.

In the login response handling, tempo_name is built from the "nombre" and "apellido" fields. It is already a string when it goes to PlayerPrefs.SetString under "namePlayer", yet the code calls ToString on it again. At the end of the dialog drawing, GUI.contentColor is reset with new Color(1, 1, 1), which is opaque white, the same value as Color.white. In the login form, GUI.PasswordField gets its mask as "*"[0], which takes the first char of a one-character string. A char literal says the same thing directly. None of these is a bug. They are noise, and it is the kind of cleanup happening across the other scripts too, such as dropping a duplicate using and needless casts.

I use the plainest equivalent each time. I drop the ToString, use Color.white and use the '*' literal. I leave the earlier ToString calls on the GetString results alone for now and keep this pass narrow. I also leave the CompareTo(string.Empty) checks and the trailing whitespace as they are. Each replacement has to keep its exact meaning. The alpha of new Color(1,1,1) defaults to 1, so it matches Color.white. The mask stays a single asterisk.

Nothing else needs to change with these edits. To check, I should confirm that a successful login still stores the same concatenated name under "namePlayer". The password field should still mask with asterisks. Label text after the error message should still draw in white.